The test suite lacks a way to produce small audio files on the fly. Tests that need a soundtrack, for example loading audio into a show or exporting it, have to rely on files shipped with the repository. We want them to generate a short WAV in a temporary folder at run time. This keeps them self-contained and repeatable.

The shared test helpers in DalroTix.Tests already start a form and create a throwaway temp folder through TempFolder. They have nothing for audio. Audio-related tests probably need a file that whatever decoder the app uses can open. I'll add a static helper that takes a filename, a channel count, a frequency and interleaved 16-bit samples. It writes a plain RIFF/WAVE file by hand with BinaryWriter: a 16-byte PCM fmt chunk, then the data chunk. The RIFF size is 36 plus the data length. Byte rate and block align are derived from the channel count and the 2-byte sample size.

Writing the header directly avoids pulling an audio library into the test project. It also keeps the tests free of binary fixtures. One pitfall matters: the tags must go through ToCharArray. Writing them as strings would put a length prefix in front of each one and corrupt the header.

The samples are expected to be interleaved already, so an odd count with stereo is the caller's problem. A test using it should check that the app reads back the expected duration or channel count.